In the Avro export loop that pages spreadsheet data through GetData2, the local variable names describe the returned array the wrong way round. A comment has to apologise for the mismatch. The names should say what each dimension holds so the paging logic reads correctly and is safe to maintain.

The export loop calls ss.GetData2 starting at caseCount. It stores data.GetLength(0) in colCount and data.GetLength(1) in rowCount. It then iterates i over colCount to build one GenericRecord per case, and advances caseCount by colCount. The comment already admits that dimension 0 holds cases "despite the colCount name". So the behaviour is right and the naming is wrong. The next reader could easily "fix" the loop to use rowCount and break paging.

I'll rename the variables to returnedCases and returnedVars. That makes the loop bound and the caseCount increment read as "cases returned in this batch". I'll shorten the comment to just state that dimension 0 holds cases. The inner loop runs over schemaBuilder.Fields.Count and stays as it is. returnedVars, like rowCount before it, is not used afterwards in these lines, so I keep it only for clarity. This is purely a rename, so no behaviour changes. A round-trip export test with more cases than one GetData2 batch returns should pass, and that is worth confirming.